When a settings value is invalid, the error box repeats help text that is duplicated in the code and can drift from the tooltip the user actually sees on that field. The error message should show exactly the same help as the field's tooltip, so the two always agree.

Right now BTOK_Click validates TBShowDays and TBShutDownDelay through a static ReadValue that receives a separate help string. For the days box that string is strings.ShowNoODayTT1 plus strings.ShowNoODayTT2, and for the delay box it is strings.ShutDownDelayTT. When parsing fails or the value is negative, the message box shows strings.ShutDownValueInvalid followed by that help. The "TT" names suggest these strings are tooltip texts, but the call site restates them by hand, so a tooltip edit could leave the error text stale.

I'll drop the help parameter and read the text from TTConfigure.GetToolTip(box). The method then needs the form instance, so it stops being static. Reusing the ToolTip component avoids a second mapping from box to text. I still need to check that both boxes actually get a tooltip set on TTConfigure. A box with no tooltip would probably just get the bare invalid-value message. A test should enter a negative or non-numeric value in each box and check that the error shows the prefix followed by that box's current tooltip.